When a peer adds a shape or connection on a page this copy does not have yet, for example before an update has brought the pages in line, the incoming operation crashes or fails. Such operations should be ignored quietly, so the copy keeps working until the update arrives and makes both drawings match.

The operation handler splits the message into fields and, for "AddShape" and "AddConnection", indexes the list `pages` with `int.Parse(f[1])` straight away. If the peer has a page we lack, say a second page the master created before we requested an update, that index is at or past `pages.Count`. List indexing then throws out of the handler instead of dropping the operation. Since a later "Update" replaces the whole drawing from XML, I think the shape is not lost. The copy just does not have the page yet to hold it.

I'll merge the two branches so the index is parsed once and checked once. When `index >= pages.Count`, the handler returns early. I could create missing pages instead, but that invents pages the update would rebuild anyway, so skipping seems simpler. Negative indexes aren't handled. The test should have the master add a shape on its second page while the client still has one page. It should assert the client stays at a single page, then request the update and compare the descriptions of both drawings.